Firmware updates misbehave in several ways. A flash file cannot be read while another program has it open, even just for reading. A file shorter than one page skips the signature check and gets written anyway. The progress bar can go past 100 because padding bytes are counted. After a failed update, the serial port stays at 115200 baud in the bootloader's word order, so the sensor can't be reached until the application restarts. The text update loses its error without reporting it. Updates should also run when no progress listeners are attached.

Every place in this class that reads a flash file calls File.Open with only FileMode.Open. That defaults to read-write access with no sharing, so the call fails whenever the file is open elsewhere or can't be written. These methods only read. Passing FileAccess.Read and FileShare.Read at each call site fixes it: getBootHdr, the firmware update, the text update and the font header reader. The sibling update class and the VA500 font header reader have the same pattern and get the same change.

In the firmware update, currBaudrate is captured inside the using block, just before the port switches to 115200. The word order is forced to little-endian there too. Restoring both happens only at the end of the success path. The existing comment admits that an exception leaves the port at the bootloader speed. I'm moving the captures of the baud rate and _fa450Sens.WordOrder above the try, so a finally block can see them. The finally always puts the word order back. It touches the port only if BaudRate still differs from the saved value: it resets the read timeout, closes the port, sets the old rate and reopens. On success the normal path has already restored the rate, so the finally does nothing to the port. If the failure comes before the switch, such as a missing file, the port is left alone. I prefer this to a second restore inside the catch, because it also covers any exit I haven't thought of.

A file shorter than PAGESIZE gives numPages of 0 and puts everything in rest. The signature check probably sits on the full-page path, so a short file never reaches it. That's how a truncated or wrong image gets flashed. The smallest fix is to treat it as one full page, setting numPages to 1 and rest to 0. The buffer is already zero-padded, so the file then goes through the same signature check and page-count setup as any other. The sector-based update class has the same gap and gets the same rule. An empty file also becomes one zero page. It should then fail the signature check, but that's worth confirming.

Progress uses oneProz * NumTxBytes. The last page or sector is sent padded, so NumTxBytes can exceed fs.Length and the reported percent goes past 100. I'll cap the count at fs.Length in each progress call, including the pos-based one in the text update. I'm not changing NumTxBytes itself, since it reflects what actually went over the wire.

The text update catches a bare Exception and only sets ok to false, so the caller never learns why it failed. It should pass the exception to OnUpdateException like the firmware path does, and its cleanup still runs afterwards. Separately, the base class raises its events without a null check. That's why the tests attach empty handlers for progress and position. Switching those raisers to ?.Invoke lets an update run with only the listeners the caller cares about.

The test should open the file for shared reading while getBootHdr and UpdateSensor run, and expect success. It should set a non-default word order on the sensor, FA500 and FA5xx differently, and after a signature failure assert that the port is back at 19200 with that word order. It should also write an image shorter than one page and expect a single InvalidFlashFileException with no write to 0xEE5C. The no-op handlers can come out of the test helper.